When an MRI volume with datatype 2 (byte data) is loaded with a 65536 rescale target, it still ends up in byte storage. The rescaled values then cannot use the 16-bit range that was asked for. A 65536 target should give ushort storage for byte-typed input too. A 256 target should still force byte storage whatever the datatype.

Today both array-allocation blocks pick byte storage when datatype == 2 or data_rescale_to_size == 256. That test runs before any other branch, so a datatype-2 volume never reaches the 65536 handling, even when the caller explicitly asks for that target. The comment above the first block even records this as the intended precedence: datatype 2 with a 65536 target "still gets byte storage". So the ordering is deliberate, but the result is wrong: the caller's target is overridden by the source type. I could move the 65536 check ahead of the byte branch. That would reorder the chain and risk changing how a 256 target interacts with the others. Instead I will narrow the first condition to (datatype == 2 && data_rescale_to_size != 65536) || data_rescale_to_size == 256. A 256 target still wins for every datatype, and plain datatype 2 with no target, or with targets reachable only under do_row_data, keeps byte storage.

The same condition appears in the second allocation block, the one that passes dim. It has to change identically, or the two paths would disagree. The comment also needs rewriting, because it currently states the old precedence. The 65536 branch further down probably already allocates ushort, but I still need to check that the fill and rescale code writing into da copes with a ushort array when the source is datatype 2. Tests should pin four cases: datatype 2 with a 65536 target gives ushort storage, datatype 2 with a 256 target gives byte, datatype 2 with no rescale target under do_row_data gives byte, and a non-byte datatype with a 256 target gives byte. Each case should be checked on both the dim and non-dim paths.